Several unrelated PvP values quietly depend on constants meant for something else. The head-sphere size of a player's hitbox is tied to the parry window. The damage of an unrecognised shot, the shove from a railcannon round, and the thresholds for how much gore a hit sprays are all tied to ToV1. If anyone retunes parry timing or that conversion, hitboxes, damage, knockback and blood effects change with it, and nobody would expect that. These values should stand on their own, with today's behaviour kept exactly as it is.

In the hitbox sizing code, the head height is computed as the smaller of ParryWindow times the scale u and a fifth of the player's height. ParryWindow is named for a timing window, not a length. Elsewhere, ToV1 does four jobs. It is the fallback damage for a shot whose name matches none of the known prefixes. It is the push length for a KindRail hit. Its triple is the cutoff for three blood splashes, and on its own it is the cutoff for limb gore instead of small gore. The comments next to these spots already spell out the numbers: "costs ToV1, 10", "10 for a railcannon round", and "30 or more makes three splashes… 10 and up use limb gore". So ToV1 is evidently 10 here, and it is being borrowed for its value, not its meaning.

The cause is simple coincidence. These numbers matched an existing constant, so the constant was reused. That couples gameplay tuning across unrelated systems. Someone retuning ToV1 would silently change rail knockback and gore tiers. Someone retuning the parry window would reshape every player's head hitbox.

I will write the literal values in place: 0.3f * u for the head, 10f for the fallback damage and the rail push, and 30f and 10f for the gore thresholds. The damage table already uses bare literals for every other case (12f, 3f, 4f), and the push line uses literals for blast and melee. So plain numbers match the surrounding style better than inventing a new named constant for each. I am assuming ParryWindow currently equals 0.3; I still need to confirm that, so the head size does not shift. The same goes for ToV1 equalling 10. I will also update the comment on the fallback damage so it no longer mentions ToV1. ParryWindow and ToV1 stay where they belong, in the parry and conversion code, which I am not touching.

A test should pin the results, not the names. It should check that the head height for a standing, non-ultrakill player is unchanged. It should check that an unknown shot name still returns 10, and that a rail hit still pushes 10. Gore amounts of 9.9, 10, 29.9 and 30 should still fall into the same splash counts and gore types as before.